The banker apply and resign buttons send their game message with a bare number, 1012, as the sub-message ID. Nobody reading the code can tell which message that is, and it can drift out of sync with the protocol's message-type definitions. The requests should name the message they mean.

Both BtnShangZhuang-style handlers build a CMD_GM_NtInfo with state 0 or 1 and the player's desk station. They then call GameManager.Instance.SendGameData with main ID 2000180 and sub ID 1012 as bare literals. The sub ID is the banker (NT) info message, and the project already has an ASS_GAME_MSG_TYPE enumeration that holds GM_SUB_NT_INFO. I'll cast that member to int and use it in both calls. The value stays the same and the handlers read like the rest of the protocol code. I still need to check that GM_SUB_NT_INFO really equals 1012, because if it doesn't, the server would receive a different message.

I'm leaving 2000180 alone. It looks like a game or room ID rather than a message type, and I don't know of an enum for it. Replacing it is a separate cleanup. A test should confirm that both the apply and resign presses still send sub ID 1012, with state 0 and 1 respectively.